In the table constraint editor, the numeric keypad's 0 and decimal-point keys start adding or dropping constraints. Delete drops a constraint even while a cell is being edited or the grid is not focused. Also, the control for a new constraint is not tracked as current. Keys should act only when intended, and state should stay consistent.

In the key preprocessing handler, WM_KEYDOWN treats key code 96 the same as Insert (45) and sets _ignoreNextChar and isInsert. It treats 110 the same as Delete (46) and sets isDrop. Those extra codes are probably the numeric keypad 0 and decimal keys, so typing "0" or "." into a value starts an add or drop. Delete itself also fires no matter where focus is. A user who presses Delete while editing a cell in gridViewConstraints, or while typing in another field, loses a constraint instead of a character. I plan to accept only 45 for insert. Delete will count only when it is 46, gridConstraints.ContainsFocus is true and gridViewConstraints.IsEditing is false, so normal editing keeps its own Delete.

Separately, when a new constraint control is created and added to panel2, _curConstraintControl is never set to it. Later code that reads the current control probably still sees the old one. I'll assign neuControl there. Tests should pin down that keypad 0 and "." insert text and trigger nothing. Delete inside an editing cell or outside the grid must not drop. Delete on a focused, non-editing grid must still drop.